Only the single rebuy is covered by the tournament rebuy tests. One test plays alice's first hand of tournament 103 against bob, drops it, and checks that the "1X" rebuy adds the chips and that her answer to the deal is kept. Nothing checks the "2X" rebuy, so a wrong credit or a wrong charge for a double rebuy would go unnoticed. The test also never has alice leave the table, which means a later hand could reach the next test's app. A double rebuy check is wanted, and each test should leave cleanly.

The test TourneyRebuyAddsTheChipsAndTheDealAnswerIsKept does everything inline. It sets the runs deal and opens table "17" for alice. It waits until she holds a seat and then connects bob's TableClient for tournament "103". Once bob sees "TURN|1" and alice's hand has 13 cards, alice drops and confirms with "Yes". The test then checks that SHOWWINNER has six parts and that ICMDEAL starts with "ICMDEAL|30|0|1]alice123-". After that it closes the winner popup, records alice's PlayerChip, and waits for "Rebuy Cost" on the table view. Only then does it tap "1X", expecting a seat Credit of 1980 and a charge of 50, and accept the deal.

For the double rebuy I need that same setup to the letter. Copying it into a second test would mean two long copies that can drift apart. I'll move it into a helper that returns the phone, the table id, bob's client and the balance taken just before the rebuy. Bob can't stay in a using block inside the helper, because that would dispose him before the caller taps anything. So the helper creates him without one, and each test wraps him in `using (bob)`. The wire checks on SHOWWINNER and ICMDEAL move into the helper too. That means both tests keep asserting them, which is fine, since they describe the tourney round end itself. Another way would be to make the existing test take the multiplier as a theory parameter. The deal answer part only fits one path, though, and the expected numbers differ, so two facts on a shared helper read more clearly.

The new test taps "2X". By analogy with 1X, which goes from a charge of 50 to a credit of 1980, I expect a credit of 2980 and a charge of 100 from the recorded balance. If the server applies something other than a plain multiple, the test will show it. Before I fix those numbers I should check the rebuy handler to make sure 2X really means twice the chips at twice the cost.

There is also a cleanup problem. Neither version ever leaves the table. When bob's client is disposed, or the round timer runs on, a next hand may still be dealt and reach the phone app during the following test. With two tests now running one after the other on the same fixture, that gets more likely. I'll add a small static LeaveTheTable helper that taps "CLOSE", waits for "Exit", taps it, and waits for HomeLobby. Both tests call it while bob is still connected and while they are still between hands, so the leave happens before any next deal.

I also need to be careful about when balance is read. It is taken after the popup is closed and before the rebuy screen shows up, the same point as before, so the existing 1X assertions keep their meaning. One edge case is the credit check. It uses WaitFor on SeatOf(...).Credit, but the PlayerChip check that follows is a plain Assert.Equal. That ordering matters: the credit wait has to finish first, so that the charge has landed by the time the balance is compared.

Together the tests should pin down a few things. The 1X and 2X rebuys each give the right seat credit and charge the right amount. The deal answer is still stored in DealAnswers. And each test ends back in the HomeLobby, so it leaves no state behind for the next one.